Indent generation from a BOM gets whole-number units wrong in two ways. When an item's UOM allows no decimals, the required quantity is rounded to the nearest integer, using banker's rounding, before it is ceiled. So a requirement of 2.5 becomes 2 and the indent under-orders material. For multi-stage routings, the intermediate material carried from the previous stage is always given the first routing row's UOM rather than its own stage's UOM. Whole-number requirements should always round up. Each intermediate material should carry the UOM of the routing stage that produces it.

In both places where a BOM line becomes an indent material, the whole-number branch (decimalplace == 0) does two things in order. It first computes TotalFinalQuantity times Quantity divided by BomHeadQuantity and runs the result through Math.Round with zero decimals. It then applies Math.Ceiling to that rounded value. Math.Round with zero digits already returns an integral double, so the ceiling has nothing left to do. Math.Round defaults to banker's rounding, which means 2.5 becomes 2 and 2.4 also becomes 2. Whenever the requirement has a fraction, the indent asks for less material than the BOM needs. The existing comment even says the ceiling "adds nothing".

The fix is to stop rounding before the ceiling. I compute the raw division, convert it to double, and apply Math.Ceiling to that value, so any fraction rounds up and 2.5 becomes 3. One option would be to keep Math.Round and pass MidpointRounding.AwayFromZero. That only fixes exact halves, though, and 2.4 would still go down to 2. For material requirements the intent is clearly to round up, so dropping the Round and relying on the Ceiling alone is the right call. The non-zero-decimal branch and IndentMaterialMaterialRequiredPer keep their Math.Round and I leave them alone. The same code appears in a second block further down, so I make the identical change there. I also rewrite the nearby comment so it describes the new behaviour.

On edge cases: the division is done in decimal before conversion, so exact integers stay exact, and Ceiling will not push something like 3.0 up to 4. A decimal value that converts to a double with a tiny representation error above an integer could in principle ceil one unit too high. That is probably rare enough to accept, but I should keep it in mind. A BomHeadQuantity of zero still throws, and the surrounding catch rolls back as before. Negative quantities would ceil toward zero, but they are probably not meaningful here.

The second problem is in the routing loop. For stage i, indentMaterialDTO1 represents the output of the previous stage. Its ItemId, ProcessForItemId and ProcessId are tied to index i - 1, and SKUId already comes from itemRoutingDTOList[i - 1].OutputSKUId. UOMId, however, is read from itemRoutingDTOList[0]. In a routing where the stages' output items use different stock UOMs, each intermediate therefore gets the wrong unit. I switch it to itemRoutingDTOList[i - 1].UOMId so it matches the SKU it sits beside. The stock lookup that follows in TSTOCKPOSITION filters by SKUId and ItemId, not by UOM, so it is probably unaffected. Downstream consumers of the UOM on the indent still need a look, in case any of them relied on the first-row unit.

A test should pin the rounding down with a whole-number UOM. A requirement of 2.5 should give 3, 2.4 should give 3, and exactly 3 should give 3, in both code paths. For a decimal UOM, the result should still be rounded to decimalplace. For routings, a three-stage routing whose output items have distinct stock UOMs should show each intermediate indent material carrying the UOM of the stage i - 1 that produced it, not the first stage's UOM.